Several doc comments on the SWIG director delegates say the maintenance release version and exchangeXData are passed by value, yet the delegate signatures take them by ref. The comments should say by ref and agree with swigMethodTypes50/52/53, so readers are not misled about whether override changes reach native code.

The delegates SwigDelegateAECDbDimensionStyle_50 and _52 already declare pMaintVer and exchangeXData with ref. Their summaries still claim the value is passed by value while only the override signature in swigMethodTypes50 (and 52/53) takes it by ref. Both the delegate and the recorded override signature use ref, so the comment describes a mismatch the declarations do not have. I am changing only the wording, not the signatures. The signatures look consistent with the reflection types, and changing them would affect marshalling for every override.

The same stale wording probably exists in sibling classes: AECDbDispRepDimGroup's _50 summary and director method, and AECDbDimensionGroup's getObjectSaveVersion, decomposeForSave and getPlane comments. Those need the same fix so they say edits made by the override reach native code. No behaviour changes. If I want a test, it would check that a value an override writes through ref is seen by native code. Whether one exists still needs a look.